Every telegram the service library sends is framed without any way to choose which bus address it goes to. That means a client has no way to talk to a device that sits at an address other than the default. We need a way to change the frame address of an open port, so that later telegrams go to the new address. Building on that, clients also need single-parameter reads and writes and parameter-assembly reads through the port. Alongside this work, the function-code names used here should follow the protocol's uppercase naming.

Right now the Port base class builds each telegram in SendTelegram inside the channel lock. It clears the telegram and hands it to m_oChannel.SendTelegram, retrying while nRetryCounter is below nRetryCounterMax. Nothing on the telegram decides the frame's address byte, so every request goes to whatever default the telegram carries. That is probably zero. A service that has to change which device answers has no hook for it.

I'll keep the address on the port as a protected byte, m_ucAddress, starting at 0. SendTelegram will stamp it onto oTelegram.ucAddress right after ClearTelegram on every pass through the retry loop. Setting it after the clear matters in case ClearTelegram resets framing fields, and doing it inside the loop means retries keep the address. I could instead pass the address into each Telegram constructor. But every caller across the management classes builds telegrams directly, and all of them go through SendTelegram. So that one spot covers them all, including bootloader traffic. The new PortService subclass will offer ChangeAddress, which simply sets m_ucAddress and returns OK. It will also hold the ReadParam, ReadParamAssembly and WriteParam requests, which send READ_PAR_VALUE_ONE and READ_PAR_VALUE_ALL.

The FC enum is being renamed to protocol-style identifiers. So in this file ReadFC becomes READ_FUNCTION_CODES, ReadDeviceNumber becomes READ_DEVICE_NUMBER, ReadFirmwareState becomes BOOTLOADER_READ_STATE, and ReadConnectionName becomes READ_PATH_NAME. It appears in both the IndexOf support check and the telegram. ReadInstantName now sends READ_PAR_STRUCTURE. I need to confirm that the byte value matches what the old name carried, and that ReadInstantName's parsing still fits that reply. The FirmwareState flag BootActiv is now called BootMode, and the firmware update code already tests BootMode. Everything else that used the old names needs the same rename: the structure and parameter readers, the datalogger read, and the bootloader update path. I should also grep the project for any leftover references.

On edge cases, the address lives on the port, not on a link or a client. If several clients share one port, changing it affects all their later telegrams until someone changes it back. ChangeAddress ignores its oLink argument and does no range check. Because the stamping happens under m_oLockChannel and the address is read once per attempt, a concurrent change only takes effect on the next attempt. It never lands in the middle of a frame. The starting value of 0 keeps existing behaviour only if the telegram's own default was also 0, which is worth checking in Telegram.

A test should check three things. With the default, frames carry address 0. After ChangeAddress(…, n), every telegram sent, retries included, carries n in its address byte. The renamed function codes still encode the same byte values on the wire as before.